The sales close detail lists show raw order category codes (S, D, T, K) instead of the names used on the printed settlement sheet. The in-progress close item built from today's orders also leaves the opening and closing vault cash empty. Reprinting an unclosed business day fails too. All three should match a real settlement.

Today the detail list views put o.order_category straight into the first column, so staff see single letters instead of 매장, 배달, 포장 and 키오스크. That is the mapping the settlement print already uses. I'll add one static helper in this utility class that maps S, D, T and K to those names. Both list views can then share it rather than each carrying its own switch. Any unknown code passes through unchanged, so a new category still shows something.

The same class builds a TSalesClose from live orders for a day that hasn't been closed. That object doesn't carry sales_vault_cash_open or sales_vault_cash_close. I'll copy the opening cash from salesClose, since it is set when business starts. For the closing cash I'll use dao.getTVaultCashLastBalance(sales_close_date), the last balance in the vault cash history. I still need to check what that returns when there are no entries.

The printer code currently returns nothing for an unclosed date. It should fall back to getSalesCloseItem. Tests should pin the four category names, the pass-through for an unknown code, and both vault cash values on an unclosed day.